Reloading the data exchange preset view can crash the application or fail silently. `Refresh` is `async void`, so an exception from the reload, including the cancellation raised when a newer refresh supersedes an older one, goes unobserved. Cancelled reloads should be ignored quietly, and real failures should be logged.

`Refresh` is `async void` because it serves both as a command action and as a UI-thread callback. It recreates `_cancellationTokenSource`, awaits `InitializeAsync(null, token)`, and then sets `FocusedRowHandle` to 0. The part of the method before that, where the previous source is probably cancelled, still needs a look. Nothing awaits an `async void` method, so any exception from `InitializeAsync` escapes to the synchronization context. That includes the `OperationCanceledException` raised when a newer refresh cancels an older one. There it probably becomes an unhandled exception.

I'll wrap the await in a try block. `OperationCanceledException` returns silently, because cancellation is the expected result of a superseded reload. Any other exception goes to `Logger.Error` and then returns. Both paths skip the focus reset, so a stale or failed load never moves the focus. I'm keeping the method `async void` rather than converting it to `Task`, because its callers need that signature. I'm also updating the doc comment to match. Tests should check that two rapid refreshes produce no unhandled exception, that an exception thrown from `InitializeAsync` is logged, and that the focus is reset only on success.